A BattleCard on the table can't be handed to code that works with cards in general. It also can't say which poison it inflicts, so every caller that applies it to another card has to build that damage itself from the card's properties. BattleCard should be usable as a generic card, and it should report its own poison, scaled to its level. That keeps the poison rules in one place.

Today BattleCard is a plain class in MELROREN.Model. It tracks health, timers and claimed one-shot powers, and it exposes HasPoisonLeft. It does not implement the ICard interface from MELROREN.Controller, so the controller-side code that takes an ICard probably can't accept it. There is also no way to get from the card the poison it deals. Whoever applies poison has to read Properties.GetPoisonDamageAtLevel(Level), PoisonTicks and PoisonTickDurationInSeconds and build a DamageOverTime by hand.

I'll make BattleCard implement ICard and add a PoisonInfliction getter that returns a DamageOverTime for the Poison trait, with damage at the card's current Level. The getter builds a new object on each call rather than caching one. Each DamageOverTime counts its own ticks, so a shared instance would let two poisoned targets use up the same tick budget. ICard's members still need a check against what BattleCard already offers, and the places that build poison by hand should switch to this getter. A test should check that two calls give separate objects, that damage follows the level, and that the tick count and tick duration match the properties.